The end-of-match result screen script is hard to read and maintain. Every digit it places (time, kill count, points and rank) sits inside a block of boilerplate that copies the loaded prefab into a throwaway local, runs a type-coercion check and stores the spawned object in a variable nothing uses. Simple component access is also wrapped in redundant casts. I want the script reduced to plain, direct calls so the scoring and layout logic is easy to follow. Players must see no difference: same digits, same positions, same sounds and the same rank.

Start hides both the briefing object `Mission` and the result root `Chislo6`. Update then times the briefing and ticks the clock. Once `AllPages.Victory` becomes nonzero and `Com` is still 0, it builds the result screen. It loads "VictoryScreen/Chisla/Plane" plus a digit for each of the time, kill and point slots and a letter for the rank slot, then instantiates each prefab at its matching transform. Each of those instantiations goes through the same ritual. The value goes into an `object` local, is passed to `RuntimeServices.Coerce` if it is not already a `UnityEngine.Object`, is cast, is instantiated, and the result lands in another `object` local that is never read. That repeats eleven times, plus once for the rank. Elsewhere the code casts to `Component` before touching `.active`, `.transform` or `.audio` on things that already expose them.

None of this ceremony does any work. The values come straight from `Resources.Load`, which already returns a `UnityEngine.Object` or null. So the coercion branch either never runs, or runs on null, where I'd expect `Coerce` to hand null back. A direct `(Object)` cast behaves the same in both cases. The spawned-object locals are dead, so dropping them and calling `Object.Instantiate` as a statement changes nothing. `rankPrefab` is only ever assigned from `Resources.Load`, so I can declare it as `Object` and pass it in without a cast.

I could pull the repeated pattern into a helper that loads and instantiates a digit. The scoring code in between reads fields like `Points1` and `Chislo10` directly, though, and the task is readability without moving behaviour. Straight-line `Instantiate` calls keep each slot next to its transform and are easy to check against the positions. I'll keep the `Chislo` fields as they are rather than retyping them. Their declared types still need a look. If they are `object`, the explicit `(Object)` cast is required. If they are already `Object`, it is harmless.

For the redundant `Component` casts, `Mission.active`, `transform.GetComponent("AllPages")`, `player.transform.GetComponent("FriendAttack")` and `StatPos1.audio` / `StatPos2.audio` resolve to the same members without the cast. That holds as long as `Mission`, `StatPos1` and `StatPos2` really are `Component` subclasses such as `Transform`. The current casts suggest they are, but I'll confirm the declarations. One thing to check carefully is that the bare name `Object` resolves to `UnityEngine.Object` in this file. The existing `Object.Instantiate` calls imply it does, but a `using System` without an alias would make it ambiguous. I'll look at the using directives before relying on it. Other scripts in the project probably carry the same coercion pattern. I'll note them but keep this change to this file.

The order of calls stays as it is. The five time digits are created before the player and zombie lookups, the kill digits before the rank logic, and the point and rank digits last. `Com` still latches the screen to a single build, and the audio still plays on `StatPos1` for a win and `StatPos2` for a loss. The rank path and the points clamping are untouched.

A test should drive both a win (`Victory` = 1) and a loss (`Victory` = -1). It should confirm that exactly the same set of Plane prefabs is spawned at the same transforms, with the E rank on a loss, and that the correct audio source plays. It should also confirm that a second frame with `Victory` still set spawns nothing more.